When a series has gaps in its episode numbering, finishing an episode moves the saved watch progress on to an episode that does not exist. After S2E1 of a season holding only E1 and E3, progress points at E2. It should move on to the next episode that actually exists, so resuming plays something real.

WatchRecorder builds its ordered list of episodes by taking every season with Episodes > 0 and expanding it with Enumerable.Range(1, s.Episodes). That assumes episodes are numbered 1 to N without gaps. IPTV series can skip numbers: the test fixture has season 2 with playable episodes 1 and 3, so Episodes is 2 and the range gives 1 and 2. Finishing S2E1 then advances to S2E2, which has no stream. The fix is to expand each season from s.PlayableEpisodes, the list the detail page already relies on, so advancing walks only through real episodes. I am keeping the Episodes > 0 filter, on the assumption that it still agrees with PlayableEpisodes being non-empty. A season-boundary delta, such as S1E3 to S2E1, still works because the list keeps the season order.

In the existing screens test, which already asserts that season 2 is [1, 3], I call WatchRecorder.Record for S2E1 with 59_000 of 60_000 played, so it counts as finished. Then I assert that the single WatchStore entry for that ImdbId is (2, 3) and not (2, 2). I also need to import Renteno.Storage in the test.